The test scene setup in the `Scenes` helper class builds two lists of three buttons in almost the same way. One is the building list, with its `buttons` and `buttonNames`. The other is the enemy list, with its `enemyButton` and `text`. Each button is an object with an Image and a child "Name" Text. The loop is copied almost word for word, so the two lists can drift apart when one copy is edited. Please fold this into a single shared construction. The resulting hierarchy, object names, component types and array sizes must stay exactly as they are now.

Today the building setup creates `bw.buttons` and `bw.buttonNames` as arrays of length 3. Each element is made with `Obj ("BuildButton" + i, panel)`, followed by `AddComponent<Image> ()` and a `Txt ("Name", button)` child. The enemy listing does the same thing for `lp.enemyButton` and `lp.text`, using the prefix "EnemyButton" under `rectPanelListing`. The only differences are the name prefix, the parent and the two fields the results go into. The file already has an `Img (name, parent)` helper that returns `Obj (name, parent).AddComponent<Image> ()`, which is exactly the Obj-plus-AddComponent pair each loop writes by hand.

I'll add a small static helper next to `Img`. It takes a name prefix and a parent, builds three buttons with `Img (name + i, list).gameObject`, and puts a `Txt ("Name", ...)` under each. It has to return two arrays, so I'll return the GameObject array and hand back the Text array through an `out` parameter. That lets each call site stay a single assignment that writes straight into the existing fields. The `out` only works if `buttonNames` and `text` are plain fields, not properties. The call sites already use them as assignment targets, but I should check that they are fields on those components before relying on `out`. A tuple or a small struct would also work. It would need an extra unpacking step at each site, though, and would look out of place next to the other terse helpers in this file.

The count stays fixed at 3, as it is in both loops now. I won't add a count parameter that nothing asks for. Object creation order stays the same for each button: the GameObject, then the Image, then the Name child. Names and parenting are unchanged. Any existing tests that look up "BuildButton0" or "EnemyButton2" with their "Name" child, or that check the arrays have length 3 and contain Image components, should pass without edits. Those are the behaviours worth pinning down.